The game has three problems. It cannot reliably find its own install folder: the folder path still carries URI leftovers, so files beside the program may not be found. During play the score display is not refreshed on each frame. In attract mode the sensor reading goes into a separate new variable instead of the `MyGVector` that play mode uses. All three should be fixed so that assets load, the score stays current and both modes share one gravity reading.

`GetApplicationDirectory` passes `CodeBase` to `Path.GetDirectoryName` and then strips a literal `file:\` prefix. `CodeBase` is a URI, though. Whether the prefix survives in exactly that form after path handling depends on how the URI is written. Escaped characters such as `%20` are never turned back into spaces, so a folder name with a space gives a wrong path. Adding more `Replace` calls would only patch single cases. I will parse `CodeBase` with `new Uri(...)` and take `LocalPath`, which drops the scheme and unescapes the text. After that, `GetDirectoryName` works on a real file path. Callers still get the folder, not the file. I should still check that `LocalPath` gives the expected rooted path on the device.

In the playing branch, the frame is drawn through `playField.UpdateGame` and then `Invalidate` is called, but `updateScoreDisplay` never runs there. I will call it after the graphics block is disposed and before `Invalidate`, so each painted frame shows the current score.

In the attract branch, `GVector MyGVector = mySensor.GetGVector()` declares a new local with the same name as the `MyGVector` the playing branch passes on. Depending on where that outer name is declared, this either fails to compile or leaves the shared value stale. I will assign to the existing variable instead.

A test should check that the directory resolves correctly for a path that contains a space, and that the score display changes during play.